When the Cultured root panel is destroyed, it unhooks its help and problem-link button click handlers but leaves the install button's click handler attached. A stale handler can then outlive the panel and fire on a disposed object. Disposal should release every button subscription the panel made.

The dispose path in CulturedRootPanel sets disposed, removes helpClick from helpButton.OnButtonClick, and conditionally removes problemLinkClick when both problemLinkButton and its handler exist. It then destroys the child panels that are not already destroyed. The install button and its installClick handler get no matching removal. Whatever the button holds keeps a reference back to the panel, so a click after teardown can probably still run panel code.

I'll mirror the problem-link guard. I remove installClick only when installButton and installClick are both non-null, because the install button is probably created only in some states, just as the problem link is. I'll place the removal next to the other unhooks, before the child panels are destroyed, so the order stays consistent. A test should build the panel with and without the install button, destroy it, and check that no installClick subscription remains and that disposal does not throw when the button is absent.